When editing an existing other-income receipt and switching its payment mode to cash, the old bank name and cheque number stay in the saved record. This happens even though the form empties those boxes. The update should clear them, so that cash receipts no longer carry stale cheque details.

In the update path, each textbox is copied onto objOtherIncome only when it is non-empty. This mirrors Setdata, so an empty field leaves the stored value untouched. That works for most fields. It fails for txtBank_Name and txtChq_No, because selecting Cash empties those boxes on purpose. The skip-if-empty rule then preserves the previous cheque details instead of removing them.

I'll add an else branch for just those two fields that sets Bank_Name and Chq_No to null. I won't drop the empty-check for every field, because the comment states the skip behaviour as intended for the rest. I'll update that comment to name the exception. Chq_Date is still assigned unconditionally from dtpChq_Date, which I'm leaving as it is. I should check that both columns accept nulls. A test should load a cheque receipt, switch it to Cash, update, and assert that both columns are null. It should also check that the other fields, when emptied, keep their values.